The response item list control is hard to read. Its locals have unclear names: the DataSource is saved in `raw_selected_items`, though it is not a set of selected items, and the draw rectangles are called `nmrecr` and `idrect`. The draw code also computes two rectangles, `facrect` and `unrect`, that nothing uses. The names should say what each value is for and the dead values should go, with no change to how the list looks or behaves. That makes later work on the owner-draw code less error-prone.

In the refresh path the control saves DataSource in a local, sets DataSource to null, and then puts the same object back so the list rebuilds its items. After that it calls RefreshItems. The local is called `raw_selected_items`, but it holds the whole data source, not a selection, so I will name it `source`. In the item draw handler the item bounds are inflated by -2. One rectangle 14 high holds the bold display name. The rest of the height, shifted right by 2 and narrowed by 2, holds the common text. These are `nmrecr` and `idrect`. Apart from the layout arithmetic, their only uses are the two DrawString calls. So I will call them `namerect` and `commonrect`, after the strings `strdisplayname` and `strcommon` they draw.

Then there are `facrect` (an offset copy of `idrect`) and `unrect` (derived from `facrect` by more inflating and offsetting). They look like leftovers from a layout that drew the factor and unit on their own. Neither reaches a draw call, so I will delete them rather than rename them. Nothing else in the handler should change: the font, brush, colour and their disposal stay as they are.

This is a rename and dead-code cleanup only. The geometry is the same arithmetic, so a test has little to pin beyond a build and a visual check that names and common text land where they did before.